The database server install dialog in the InstallCenter works, but its code is harder to read than it should be. Some types are written with full namespaces and others are not. A success flag is declared at the top of the install handler, but it only ever holds the firewall result. Some local names say something other than what they hold. There is a stray double semicolon and a redundant comparison to true. I want this file tidied so that names say what they mean and the style is consistent. Its behaviour must not change, because this code installs and starts the customer's database service.

The dialog's install handler, OnClick_Install, declares a bool named success and sets it to false near the top. Much later it assigns the result of AddFirewallRule to it, and then tests !mysqlStart || !success to decide whether to show the warning box. So success only ever means "the firewall rule was added", and the early false is dead, because nothing reads it before that assignment. I will declare the variable where the firewall call happens and name it firewallAdded. That puts it next to mysqlStart and makes the failure condition read as what it checks. The condition and the message text stay exactly as they are.

The file mixes fully qualified names with short ones. OnClick_Install already takes a plain EventArgs, so System is clearly imported. Yet OnChange_DBDriveSelectedIndex and OnClick_Close spell out System.EventArgs. The download routine writes System.Net.WebClient, System.Uri, System.Net.DownloadProgressChangedEventHandler and System.ComponentModel.AsyncCompletedEventHandler, and the DownloadProgress handler uses the qualified System.Net.DownloadProgressChangedEventArgs. I want the short forms throughout. For that to compile, the top of this file needs using directives for System.Net and System.ComponentModel. I still need to check whether they are already there and add them if not. I also need to make sure that no type in the project's own namespaces shares a name with WebClient or Uri. If one did, the short name could bind to the wrong type.

Some local names are misleading. In the server install method, serverInstallPattern holds a single concrete path to mysql_install_db.exe built with Path.Combine. It is not a pattern, so serverInstallFileName fits better, matching the StartInfo.FileName it feeds. The line that assigns it also ends in a double semicolon, which I will drop. In the service start check, the array returned by ServiceController.GetServices is called serviceController, which reads like one controller, while the loop variable is already service. Naming the array services makes the foreach read naturally.

There is also the download wait loop, while (this.MainProgressBarLabel.Visible == true) spinning on Application.DoEvents. Comparing a bool to true adds nothing, so I will test Visible directly. I am deliberately not reworking the busy-wait into proper async/await or a completion event in this pass. That would change control flow around the download and the temp-file cleanup. This task is strictly about readability without behaviour change, so a structural rewrite belongs in separate work.

On edge cases, the renames are all local. Nothing outside these methods can depend on them. Removing the early success = false cannot change results, because every path that reaches the if has gone through the firewall assignment. If the method can throw or return earlier, nothing reads the flag on those paths either. The event handler signatures keep the same parameter types under shorter names, so designer wiring to OnChange_DBDriveSelectedIndex, OnClick_Close and DownloadProgress still matches. The delegates attached to webClient stay the same types.

This dialog drives real installation, service and firewall actions, so there is probably no practical unit test for it. The check is that the project builds cleanly with the added imports and no new ambiguity warnings. A manual run should show the same sequence as before: the data directory is created, the progress bar fills during the download, the service is installed and started, and the warning box appears only when starting the server or adding the firewall rule fails. If a test harness exists, it should pin down that the warning depends on exactly those two results.